The script's `mkdir DIR` command only creates the directory. When the directory already exists from an earlier run or step, its old files remain and can leak into later steps. `mkdir` should always leave an empty directory. Separately, the `show NAME` script command is no longer wanted and should be dropped.

Right now the command dispatcher handles `mkdir` with a plain Directory.CreateDirectory, which does nothing when the directory is already there. Any leftovers from a previous run stay in place, so a script that expects a clean working folder can pick up stale files, and results depend on history. I want the command to mean "empty directory at this path". The simplest way is to delete the directory recursively when it exists and then recreate it. I prefer this to adding a separate command, because scripts already use `mkdir` to set up folders. The catch is that any script that relied on `mkdir` keeping existing contents will now lose them. Callers and scripts need a look for that.

I'm also removing the `show` case, which called Show(t[1]). Other files probably change to go with that. Existing scripts that still use `show` need to be checked, since they will now reach whatever the dispatcher does with unknown commands. A test should pin down three things: `mkdir` on a directory that already has files leaves it empty, `mkdir` on a missing path creates it, and nested content is removed too.